The prune-threshold setup and the nearby event-loading code carry clutter: a throwaway local with the meaningless name `there`, single-use string temporaries, an unneeded cast, and stray GUID comments after constructor calls. This should be tidied so the code reads plainly, without changing what any dialog shows or does.

In the prune-threshold setup, `there` only holds `mDevice.PruneStorageThreshold` for one call to `Utility.convertFileSize`, and the name says nothing about the value. I'll pass the property straight in. The comments above and below already explain the unit-index order and the 0..99999 limit for `numericUpDown_pruneThreshold`, so they stay as they are. `value` and `index` are still passed by ref, and the property is read once as before, so the split into value and unit index is unchanged.

Related files get the same kind of cleanup. The `messageStr` temporaries are assigned straight into `Description`. The `(IWin32Window)` cast on `this` is dropped, since `this` is probably already a window owner. The quoted GUID comments after `new EventNotification()` and `new SpecificationGroup()` are removed because they don't describe the code. None of this changes behavior. A quick check is enough: the threshold and its unit must load the same as before, and the history and scheduled descriptions must still fill in.